In AoeOnHitPatch, the "area effect has no skill of its own" checks compare the skill type against a bare 0. The code should say in plain terms that 0 means the None skill type. This makes the fallback to the weapon's skill and the skill-raise guard easier to read, with no change in behaviour.

Right now AoeOnHitPatch checks twice whether the area effect carries a real skill. The first check decides whether to fall back to the skill type of the weapon that created the effect, read from m_itemData through reflection. The second, together with m_gaveSkill, the owner and m_canRaiseSkill, decides whether to call owner.RaiseSkill(skill, 0.5f). Both checks compare against Skills.SkillType.All and against a literal 0. The 0 depends on the enum's zero value being the "no skill" member. A reader has to know that, and it looks inconsistent next to the named All.

I'll replace both literals with Skills.SkillType.None. That is probably the enum's zero member, but I still need to confirm that None exists and equals 0. Otherwise a skill-less area effect would stop falling back to the weapon's skill, or would start raising a bogus skill. Both sites need to change so the two conditions stay symmetric. No other logic changes. A test should check that an area effect with a None skill still uses the weapon's skill and raises it only when a skill has been resolved.